The editor features (rename smart tags, the implement-interface and auto-type tags, hover tips, macro tips, directive tokenizing and the parsing tree) all pass around a project-local `TextBuffer` wrapper for the open document. We want these code paths to work directly against the Visual Studio package `Source` object. Then one buffer abstraction flows through the language service and token lookups come from the standard source API.

Today `RenameSmartTag` takes a `TextBuffer` in its constructor. It keeps it in its `Buffer` field and hands it to the static `PerformRename` together with the session, span entry, coordinates and old name. The same type runs through `CodeSpanResolver.GetSpanAt`, `TryResolveFlatSpan` and `TryCreateImplementation`, the other smart tags, `LineTokenizer`, `ParsingTreeProvider` and the backend's macro tip helpers. Because the wrapper is one more layer, the code depends on a private type and its unclear member names. For example, `BuildDataTip` calls `buffer.a(line, col)` to get a token. The package `Source` already exposes `GetTokenInfo` and `GetLineState`. I considered adding a conversion at each call site. I prefer to retype the parameters and fields to `Microsoft.VisualStudio.Package.Source` end to end, because the values flow from the resolver into the tags and back into `PerformRename`, and a mixed state would not compile.

Within this file only the signatures and the field type change; the rename logic itself stays as is. Anything inside `PerformRename` or elsewhere that calls wrapper-specific members still needs a look and needs mapping to `Source` equivalents, the way `a` becomes `GetTokenInfo`. Callers that construct these tags must now supply a `Source`. A test should confirm that rename on an identifier still finds the span via `GetSpanAt` and applies the same edits, and that hover tips still resolve tokens.